The designer workflow for user screens has no automated coverage. Nothing checks that opening the designer for a user screen from the Visualization menu, adding a checkbox and applying the change actually puts that control on the screen. I want a test in the PowerSupply test suite that exercises this end to end, so regressions in the designer, the menu wiring or the apply step get caught.

The existing tests in this class drive the app through App, Ui.Find and Ui.Menu. For example, one sets a value, round-trips it through SaveSetup and LoadSetup, and then reads the "volts" TextBox on UserScreen[0]. None of them touch the designer. To reach it, the options have to enable one user screen and the designer menus (NumberUserScreens = 1, ShowDesignerMenus = true). Then I reload the setup so the menu gets built, and click "Visualization" > "Designer" > "UserScreen 0". The designer opens as its own form rather than being returned from the click, so I pick it up through Application.OpenForms with OfType<Designer>().Single(). That needs System.Linq. Using Single also checks that exactly one designer opened.

In the designer I choose "LORREVEXCheckBox" in typesListBox, then press addButton and applyButton. I assume those control names match the Designer form, but I still need to confirm them. The assertion is that UserScreen[0].Controls[0] is a LORREVEXCheckBox. That probably relies on the screen being empty before the add, so nothing else sits at index 0. At the end I call designer.Deinitialize(), so the open form doesn't leak into other tests that search OpenForms.